The grid setup code builds its header fonts with an explicit cast of an integer literal to float, (float)10. This is part of a wider cleanup of redundant casts across the module, such as object, Form, Control, int and byte casts that add nothing. These casts clutter the code and make it harder to read. Header fonts and grid appearance must stay exactly as they are.

In this form's grid initialisation, two places create a header font with new Font(dgMain.Font.Name, (float)10, FontStyle.Regular). One is assigned to dgcTyp's header and then reused by dgcNrDow, dgcDataDow, dgcDataO and the others. The second is assigned to dgcdetK and reused by dgcdetB, dgcdetLpD and dgcdetKonto. The cast only turns the integer literal 10 into a float, so the size parameter gets 10.0. Writing the literal as 10f gives the same value and the same overload with less noise. That is the idiomatic form, and it matches how the rest of the module is being tidied.

I could drop the suffix and pass plain 10, since int converts to float implicitly. The explicit float literal states the intent more clearly, though, and it leaves no doubt about which Font constructor overload applies. Nothing else in this file needs to change for this. The other cast removals belong to the other forms. The fonts are still created once per grid and shared across columns as before. There is no behaviour to test beyond checking that the project builds and the headers still render at size 10.